EasyTable currently fails to build: the code that generates the CREATE statement refers to a type-name map field that does not exist under that spelling. Separately, rows added to an EasyTable never get their per-row setup (probably the auto-value columns), because nothing reacts when a new row is created.

The CREATE-statement builder looks up each non-work column's SQL type through `_TypeNameMap`. The backing field is `_typeNameMap`, which the `TypeNameMap` property already returns, so the lookup is a casing mistake that breaks compilation. I'll point it at the real field rather than go through the property; both read the same dictionary. The comment about unbracketed names describes a separate problem, and I'm leaving it as it is.

The `EasyTable_TableNewRow` handler is never subscribed. Neither constructor hooks it up, so new rows skip whatever it does, probably filling the `_autoValueColumns`. I'll subscribe it in both the parameterless and the named constructor so every instance gets the same behaviour. Any other construction path, such as a subclass or a serialization constructor, still needs a check that it chains through one of these two. Tests should confirm two things: the generated CREATE statement uses the mapped type names, and calling NewRow on a fresh table runs the handler's initialisation.